The widget factory that builds histogram widgets no longer matches the calibration and histogram unit names used everywhere else in the app, such as the calibration dialog, the histogram widget and the report images. It still refers to older calibration and unit names, so it is out of step with the rest of the app. A histogram for a Size & Concentration calibrated measurement, or for a subset of one, should offer percentage, count and concentration per mL, and start on concentration. All other measurements should offer percentage and count only.

Right now the histogram branch of WidgetViewModelFactory decides which unit types a histogram may use from the measurement's calibration type. For a CalibratedMeasurement it switches on CalibrationType.TwoDVertical. For a MeasurementSubset it looks up the parent through uow.CalibratedMeasurementRepository.GetFromMeasurementSubset and compares against the same value. In each case it offers HistogramUnitType.IdsBse, IdsSe and Valmemex, and defaults to Valmemex for the special calibration. The rest of the app now speaks in terms of SizeAndConcentration and SizeAndZeta for calibrations and Count and Concentration_pPerMl for units. The calibration slider, the calibration prompt, HistogramWidget's tick generator switch and the report histogram image service all use these names. So the old names here probably no longer exist, and this file is the one left behind.

The fix is to map the old names onto the new ones. The three-unit case becomes SizeAndConcentration with Percentage, Count and Concentration_pPerMl, and the default unit and the call to UpdateHistogramConfiguration move to Concentration_pPerMl. Every other path, meaning the default case of the calibration switch, the non-matching subset branch and the outer default for other measurement kinds, offers Percentage and Count. I am keeping Concentration_pPerMl as the default for concentration calibrations. That lines up with HistogramWidget and ReportHistogramImageService, which both give that unit scientific-notation tick labels, so the default view shows those large values readably. The usings for Application.Constants and Application.Services.ProjectItemServices.Properties are probably unused after this, so I am dropping them.

The three parallel list literals invite pulling them into a shared helper. I am not doing that here, because I want the rename to stay narrow and easy to check against the other files changing alongside it. The branch structure stays exactly as it is. One thing still needs a look: the subset path calls CalibrationType straight on the result of GetFromMeasurementSubset. I do not know whether that lookup can return null for a subset without a calibrated parent.

A test should build the histogram widget for a SizeAndConcentration calibrated measurement. It should check that the three units come back in order, that the config's UnitType is Concentration_pPerMl, and that the context received the updated configuration. A SizeAndZeta calibrated measurement should get only Percentage and Count, with the config left untouched. The subset path should behave the same way for both parent types, and any other measurement kind should fall through to the two-unit list.